The coin dispenser service code is littered with explicit casts that add nothing. The statistics handlers (reset, retrieve and update) cast the device object to PosCommon on every call, and the cash-count reading code casts the result's Counts collection to a concrete generic List before adding each entry. This makes the handlers hard to read and ties the count-building code to one collection type, so it would break if that type ever changed. I want these paths to call the members directly, with no change in which statistics are touched or what counts are returned.

The three statistics handlers follow the same pattern. Each looks at how many names or statistics the request carries. With none, reset and retrieve act on everything, while update passes the empty array. With one, it branches on the name: an empty string means StatisticCategories.All, "M_" means Manufacturer, "U_" means Upos, and any other name goes to the single-statistic method. With more than one, it passes the whole array. On every branch the call is made through ((PosCommon)a). Separately, the cash-count code builds a CashCount for each element, filling NominalValue, Count and a converted Type, and then adds it through ((System.Collections.Generic.List<UnifiedPOS.CoinDispenser.V1_4.CashCount>)result.Counts).

The casts on `a` look redundant. ResetStatistics, RetrieveStatistics, UpdateStatistics and their single-name forms are probably reachable from the declared type of `a`, which is most likely PosCommon or a device class derived from it. If so, the cast changes nothing at compile time or at run time, and it only makes long switch blocks harder to scan. If any of these methods is hidden or reimplemented on the derived type, however, dropping the cast would change which overload binds. I need to check the declared type of `a` and make sure there is no `new` shadowing of these members before I remove the casts.

The cast on Counts is a bigger concern than clutter. A hard cast to List<CashCount> assumes the runtime object is a List<CashCount>. If Counts is declared as something that already exposes Add, such as a List, a Collection or an ICollection, calling Add directly is both simpler and more tolerant of the backing type. I still need to confirm that Counts is declared with an accessible Add and that it is initialised before this loop runs. Otherwise the direct call either will not compile or will fail on a null collection, just as the cast version would.

I considered keeping the casts but hoisting each into a local variable, so that each cast happens once per handler. That still leaves the hidden assumption about the collection type, and it adds names for no benefit. Calling the members directly on the existing variables is the smallest change and lets the compiler check that the members exist. The switch structure, the category constants, the "", "M_" and "U_" cases and the return and break flow all stay exactly as they are.

Edge cases stay untouched by this change. The update handler's case 0 calls UpdateStatistics with an empty array; that behaviour stays as it is. The cash-count loop sits inside a conditional block whose condition is outside the part I am editing, so it is unaffected. No other file needs to change, because every edit is local to these call sites and no public signature moves.

Tests should pin the behaviour so that the cleanup is provably neutral. For reset, retrieve and update, there should be a case for no names, one for the empty name, "M_", "U_", an arbitrary single name, and several names. Each should check that the expected category or names reach the device and that retrieve returns the same result it did before. For cash counts, a test should check that every element with its nominal value, count and converted type shows up in result.Counts, in order and with nothing dropped.